Loading a stored custom map layer still relies on the old GeoJSON collection and shape types, and it builds each pin through a heavy feature view model that needs more than a dozen services. The rest of the map code now works with NetTopologySuite geometries and features. Layer loading should read the stored GeoJSON into that same feature model. The element limit must still decide whether a layer goes on the map. Tracking must still receive the layer. A layer whose file is missing should be skipped quietly rather than failing, and the caller's cancellation should be respected.

Today `LoadCustomLayers` deserialises the layer file through `_geoJsonSerialisationService` into a `GeoJsonCollection` and reprojects it with `TransformToCurrentProjection`. For each feature it then strips UkRegex keys, runs `MergeAdditionalData`, and evaluates the styling rules with `EvaluateCondition`. It swaps a NormeTix Green pin colour for DarkCyan and builds a `StyledFeatureViewModelCustomGeoJsonFeature` with sixteen dependencies, plus a cloned single-feature collection registered through `_mapInformation.AddLayerInfo`. Debug logs and cancellation checks are spread throughout. If the file does not exist, the deserialise call is the first thing to touch it, so the load probably throws rather than skipping.

The cause of the need is the split between two GeoJSON worlds. `StyledFeatureViewModel` is gaining a constructor that takes an NTS `IFeature`, the layer, the possible styling, a default colour and the navigation service. That constructor sets the label from `LabelFieldName` (or "Name"), marks the feature tappable and calls `MatchStyling`. Given that, I can read the file with `GeoJsonReader().Read<FeatureCollection>` on a background task and project each feature straight into that view model. Keeping the old serialisation service alongside the NTS reader would mean two feature types for one concept, so I am replacing the whole method with `LoadCustomLayerForMapOrTracking`. Its parameters become the layer, the full styling list, the two selection flags, the too-many list and the `TaskCancel`.

Styling is now filtered inside the method by `CustomMapLayerID == customLayer._id`, so callers pass the whole styling list rather than a per-layer slice, and every call site needs updating for the new name and parameter order. Whether `MatchStyling` keeps the rule order and the green-pin substitution that the old loop applied still needs a look. The removed reprojection step also needs checking against what the map expects from raw GeoJSON coordinates. Adding the `NetTopologySuite.Features` using means `Point` could become ambiguous, so I am adding an alias to the geometries `Point`. The log guard that compared against `Severity.Trivial` moves to `(int)LogLevel.Verbose`. Its comment still mentions Trivial, and it probably should be reworded.

I am keeping the whole-layer limit check exactly as it is. If `_customMapLayerElementCount + features.Count` exceeds `CustomMapLayerElementLimit`, the layer's name goes into `tooManyElementsList` and it is not put on the map, but it can still be tracked. When the layer is shown, the count rises by the feature count, and all five bands of `AddItemsForKey` take the first feature's `MainStylingColour`, falling back to NormeTix Green. I am passing the method's own `taskCancel` to `AddItemsForKey` instead of `_loadCustomLayersCancel`, so the cancel the caller hands in is the one honoured.

Edge cases. A missing file now returns before anything happens. Cancellation is checked once after the read; building the view models is no longer interruptible partway, which at least means no partially built layer can slip through. An empty collection no longer skips `AddItemsForKey`: `FirstOrDefault` yields the fallback colour and an empty item list is added, so I should confirm that `AddItemsForKey` copes with that. A feature with null attributes is handled by the null-conditional in the constructor.

A test should pin down several behaviours. The limit boundary must be a strict greater-than, so a layer that exactly fills the limit is still added. A layer over the limit must land in `tooManyElementsList` and still reach `_customMapLayersForTracking` when selected for tracking. A missing file must add nothing and not throw. Only styling rules for the layer's own id may be applied. Cancelling before the post-read check must leave both lists and `_customMapLayerElementCount` unchanged.